Selection in the node graph editor gets into inconsistent states. When a node is selected and I then click a link, the node stays highlighted and stays attached to the selection group instead of returning to the graph. Going the other way, a highlighted link stays highlighted after I select a node. Selecting with no node throws, and a raycast hit without a transform can fail too. Saved node positions are also rounded coarsely, so nodes shift after a save and reload. Selection should be exclusive unless Shift is held, and positions should survive a round trip.

The node setter only clears previously selected nodes when Shift is not held. It unhighlights them, reparents them to `nodeMaster` and records them for undo, but it skips any links in `selectedGameObjects`, so they keep their highlight. It then highlights `node` without checking it, so a call meant only to clear the selection fails. The link setter only clears anything when `currentlySelectedLink` is already non-null. When a node was the last thing selected, nothing is cleared at all. And even when it does clear, it only handles links. Selected nodes keep their highlight and stay parented to the selection group.

I'll make both setters clear every kind of selected object. The node setter will unhighlight links through `MaterialChange.HighlightLink(obj, false)`, and it will return early once the selection is cleared if `node` is null. The link setter will drop the `currentlySelectedLink` guard and handle `NodeData` objects too: unhighlight them and put them back under `nodeMaster`. I'm not adding undo entries for links. The node path records node reparenting for undo, and that stays as it is. The `MaterialChange` pulse coroutines need fixing alongside this. Stopping a freshly created enumerator does nothing, so the pulse has to be tracked per part and actually stopped, or a deselected node keeps animating. In the raycast branch I'll also guard against `hit.transform` being null before reading `localScale`.

Saved positions use the default `Vector3.ToString()`, which rounds to a few decimals. I'll format with "F5" both here and in `JsonController`, which writes node positions the same way. Tests should check that selecting a link after a node deselects the node and restores its parent to the graph master. They should also check that a deselected node's outline colours stop swapping, and that clear-all with a link selected raises no exception.